In the WinForms screens under Telbelor.WinUI.Forms, the short name DataSet is used throughout, and there are now reasons for another type of that name to be visible from those forms. When that happens, the short name becomes ambiguous or binds to the wrong type, and the forms that load warehouses, product groups, customers, users and similar lists into combo boxes stop compiling. These forms should build cleanly regardless of which other DataSet types are in scope. Their runtime behaviour must not change: every combo box loads and binds exactly as it does today.

In this form, the warehouse, main-group and sub-group combos are filled from the data-access objects m_AnbarDA, m_MainDA and m_SubDA. Each returns an ADO.NET DataSet, and the code binds one table from it by name: "Anbar", "ProductMainGroup" and so on. Every local is declared as a bare DataSet and created with new DataSet(). That covers the load path and both branches of the two handlers that reopen a dialog and rebind comboBox_MainGroup or comboBox_Anbar. The short name only reaches System.Data.DataSet through a using directive. Once another type called DataSet is reachable, probably from the forms namespace or an imported one, the compiler either reports an ambiguity or picks the nearer type. Either way, assigning the result of FindAllAnbar or FindAllMain no longer type-checks.

I plan to write System.Data.DataSet in full at each declaration and each construction. A per-file alias would be less typing, but it adds a directive in every affected file that is easy to miss. It also conflicts if the other type is declared in the same namespace. Renaming the other type is likely outside the scope of these forms. The fully qualified name is local, needs no help from using order, and cannot change what the code does, because it names the same type the code already uses. DataRow, DataTable and the rest stay unqualified. That is fine as long as nothing else collides with them, and I should check that when I build.

The sweep has to cover every form, not only this one. Other files declare the variable as System.Data.DataSet but still construct it with a bare new DataSet(). Some use var with new DataSet(). Some declare the DataSet inside grid value-list code that is rebuilt for every row or pick. A search for "new DataSet(" and for "DataSet " at the start of a declaration across the WinUI project should catch these, and there are probably more than the ones I touch first. Field declarations, method signatures and casts that name DataSet need the same check.

Because the meaning must not change, the useful checks are that the solution compiles and that binding still works. A test or manual pass should confirm that comboBox_Anbar still shows the extra all-warehouses row with id -1 on first load and after both dialog outcomes. It should also confirm that the main-group and sub-group combos still show the same items in the same order, and that SelectedValue is still restored after the rebind.